Older layout files (versions 0 to 2) fail to load correctly: the fallback that rebuilds them from the older schema reads the file from where the first read stopped, not from the start. During conversion, sequence items also get the wrong length, because the check on their data type is wrong. Both bugs break the upgrade of existing layouts.

When a file of version 0 to 2 is loaded, the code deserializes it once, then deserializes it again as `LayoutFileOld2` with `xmlCorrectingDeserializer2`. That is needed because the current `LayoutFile` cannot carry their read-only properties. Both passes use the same `stream`, and the second starts at its current position. The first pass has already consumed it, so the rebuild reads nothing useful. The existing comment even describes this as intended. I will seek the stream back to the beginning before the second `Deserialize` and correct the comment. This assumes the stream is seekable, which probably holds for file streams, but the callers still need a check.

In the sequence conversion, the length is taken from `sequenceItem.Text.Length` only when `DataType == SequenceDataTypes.Number`. That compares against the wrong enum. Elsewhere `DataType` is treated as a `DataTypes` value, and `DataTypes.Text` marks a fixed, non-input value. I will test for `DataTypes.Text`, so a fixed text like "0001" gives a length of 4. Tests should load a version-0 to 2 file and check that its layout is restored. They should also check that a converted fixed-text sequence gets its text length, and that an input sequence keeps its length unchanged.